When a user creates a new project, its files go straight into the folder they picked as the location. They should go into a new folder named after the project inside that location. Today several projects created in the same place end up mixed together in one folder. Opening a project while another one is already open should also make the newly loaded project active and report it, which does not reliably happen now. The map and help links should open in the default browser. Creating a project should still move on to the site input page without any error prompt.

In PageNewProjectViewModel, the project is created by building a DradalioProjectInfo from Name, Description and Location. The comment there says FullPath is used only for validation. So the page validates one path and writes to another: the user sees the project's own folder checked, but the files land directly in the parent folder. That is the cause. The fix is to pass FullPath, the project's folder inside Location, to DradalioProjectInfo. I prefer this to rebuilding the folder path somewhere in the application service, because FullPath already exists on the page and is the path that gets validated. Using it keeps what is checked and what is written the same. The comment should say this too.

The connector's load path has a related problem. After LoadProject, it only calls SetActiveDocument and the handler when ActiveProject is null. The comment assumes OnFileLoaded may already have set it. When another project is already active, the freshly loaded project is never made active and the caller never gets its FileLoadedEventArgs. I will activate the loaded project and invoke the handler every time. This probably matters when a project is opened or created while one is already open. The open-project job test should exercise that case by opening with another project ("Other") already in place.

The map and help commands call Process.Start with a bare URL. That does not go through the shell on modern .NET, so the links fail to open. Each needs a ProcessStartInfo with UseShellExecute set to true.

The navigation test currently asserts that going back returns the very same PageStartViewModel instance. The behaviour I want it to pin is that NavigateBack asks the factory for a new page of the previous type. So the test should record what the factory was asked for and expect exactly one request, for PageStartViewModel. I still need to check that NavigationNextBackService really builds pages through the factory on back, rather than keeping instances. The gallery test in the generation suite should also set the star on the streamed card itself, not on the original data, so it checks the object the user actually touches.

For the new-project page I want an end-to-end test against ProjectJobsHost. It needs a do-nothing IRender, because the page only asks whether it is ready and clears the scene. It also needs an INavigationService stub that completes a TaskCompletionSource with the requested page type, since creation finishes through a callback. The test sets Location to the host root and Name to "Site", then calls CreateProject. It awaits the navigation with a timeout of 30 seconds and asserts three things: the navigation goes to PageSiteInputViewModel, the active project's ProjectPath equals the "Site" folder under the root, and the prompter received no messages. That last check matters because a failed creation would probably show up only as a prompt rather than an exception.